The byte-size formatter used for the results list, its group headers and the usage summary has a cryptic name, `fla`, so it is unclear at each call site what it does. It should carry a descriptive name so these call sites read clearly.

In FormStyler, the group header text ("{0} x {1}" with the file count) passes `files[0].mnx` and each item's size column passes `file.mnx` through `NumberFormatter.fla`. Judging by these calls, `fla` turns a byte count into a display string, but its name says nothing about that. I'm renaming it to `FormatByteSize` on NumberFormatter. This is purely a rename with no change in behaviour, so the header and size column should render exactly as they do now. The usage summary's counter line calls the same method and has to be updated in the same pass, and it's worth searching the project for any remaining `fla` references.

I'm choosing a rename rather than a wrapper or alias so that only one name exists and the old one can't linger. The same approach fits `rd` in SearchSettings, whose `hmd`, `hme` and `hmf` become `XmlAttributeWriter.WriteString`, `WriteBool` and `WriteBoolIfNotDefault`. A test should check that the formatted sizes and the saved settings XML stay identical to before.